Several casts in the sequence setup page's code-behind convert values to the type they already have. They add noise and trigger redundant-cast warnings from the analyzer. I want them gone without any change in how the page behaves, so real warnings stand out.

The tree walk that starts from the top pushes lvList2 onto a Queue<DependencyObject> through an explicit DependencyObject cast. A list control is already a DependencyObject, so the implicit upcast is enough. In the two write-checkbox handlers, m_hSequenceData.m_uOriginalSemiID is cast to uint before it is compared with the sender's Tag. That field is probably already declared uint, so the cast does nothing. I still need to confirm that before dropping it. If the field were a signed or wider type, removing the cast would change how the comparison behaves.

The (uint) unboxing of CheckBox.Tag has to stay. Tag is an object, and the nearby comment already warns that this unbox breaks if the bound type changes. No other file gets the same kind of cleanup. A test should confirm that clicking the write checkbox of the current semi-auto sequence still drops its semi-auto mark, and that unchecking still resets m_uOriginalSemiID to 0.